The fade loop's parameter controlling whether raw Time.deltaTime is used is misspelled as pUseTimesSale, and the comment repeats the typo. It reads like "times sale" and hides its meaning. It should be spelled correctly so the code reads clearly, with no change in behavior.

The Loop coroutine takes a bool, pUseTimesSale. When it is true, the loop skips fetching CTimer.Instance and steps alpha by Time.deltaTime divided by pFadeSpeed. Otherwise it uses the timer's deltaTime. The name is a typo for "time scale", and the comment above the timer fetch carries the same typo. So a reader has to guess what the flag means. I rename the parameter to pUseTimeScale and fix the comment. The condition that guards the timer fetch and the ternary that picks the delta source both have to use the new name, or the file won't compile.

Because positional arguments bind by order rather than name, callers that pass the argument by position are unaffected. Any call site that names the argument, or any public wrapper that forwards a similarly misspelled flag, probably still needs a look. A rename in Loop's signature alone would break a caller using named arguments. Behavior stays identical: timer remains null when the flag is true and is never dereferenced on that path. There is no logic to test beyond the project still compiling.